Running the installer with --update only prints "updates are not in this build yet" and fails, and the quiet-update step does nothing. Users have no way to move an existing install to a newer release short of reinstalling by hand. The wanted outcome: --update reads the update manifest for this edition (or the one given with --update-url), says "up to date" when nothing newer is offered, and otherwise fetches the newer installer and hands over to it. Downloads from anywhere other than where updates normally come from are refused. If the new toolbar fails to start, the previous files come back.

Right now `Updater` is a placeholder. `Check` prints that updates aren't in this build and returns 1, and `Apply` returns 1 without touching anything. The signatures already carry what the real work needs: a manifest URL that may be null, the `keep` arguments to pass along, the PID to wait for, and a flag that fakes a bad start. I'll fill both bodies and keep those signatures, so the callers don't have to change. I still need to check that the argument parsing really fills them from --update-url, --quiet-update, --after and --pretend-bad-start.

I'm splitting the work into two processes because the running installer can't overwrite itself or an install that is in use. `Check` picks the manifest. That's the URL given on the command line, or else the Codex or regular manifest from `Config` depending on `Host.Codex`. It parses the manifest with `Json.Parse` and reads `version` and `url`, and if either is missing it reports the manifest as damaged. The comparison goes through `System.Version`, so an unparsable version counts as not newer and the user just sees "up to date: " plus the current version. Before downloading, the offered url has to start with the allowed prefix. That prefix is the folder of the given manifest URL, or `Config.UpdateDownloadPrefix` when no URL is given. This keeps a test server's manifest tied to its own files. The refusal message names the prefix, so the user can see why the update was rejected.

The download goes into a temp folder named after the version, under `Config.SetupExe`. The running installer's .config and libwin32.so are copied next to it when they exist, so the new copy starts the same way under Mono. When `Config.RequireSignedUpdates` is set, the file also has to pass `Trust.SignedBy` against `Config.UpdateSigner`. Then I start the new copy with --quiet-update --after and the current PID, plus the kept arguments. Each argument is quoted with inner quotes escaped. `Check` prints "updating to " plus the version and returns 0 without waiting for the new copy.

`Apply` waits up to 60 seconds for the old PID and ignores the `ArgumentException` thrown when that process is already gone. It copies `Sys.InstallDir` to a sibling folder ending in ".before-update", after clearing any stale one, and then extracts its payload over the install. `Started` counts a toolbar as healthy when it is still running five seconds after launch. In sandbox mode it only logs what it would start and reports success. When the start fails, whether it really failed or was faked with the flag, the new tree is deleted, the backup is copied back and removed, and the old toolbar is started. `Apply` then returns 3 so the failure is distinguishable. `CopyTree` maps paths with a plain string replace of the source root. That holds as long as the root text shows up only once in a path, which is probably true for the install folder.

Several helpers still need a look before I lean on them: `Installer.ExtractPayload`, `Files.DeleteTree`, `Trust.SignedBy`, `Sys.Note`, and the `Config` members for manifests, the download prefix and the signer. For downloads from a loopback address I turn off the proxy, so a local test server isn't sent through the system proxy.

The tests need a small local server script that serves a folder and prints its base URL on stdout. The first test offers 0.0.1 and expects exit 0 with "up to date: " plus the version. It then serves the built setup as 9.0.0 and expects "updating to 9.0.0", and waits for zalriVia.exe to show up in the sandboxed install folder. The second test offers a download from another host and expects exit 1 with the "outside" message. It then runs --quiet-update --after 0 --pretend-bad-start over a folder holding old.txt and expects exit 3, old.txt still there and no zalriVia.exe.